The plug-in that saves a copy of the source document under a subject-based name currently names that copy by participant and timestamp, not by subject and date. It also references the old serializer interface, so it no longer fits the renamed serialization API used elsewhere. The copy should be named from subject and date and should build against the current interface.

At present the plug-in works out docName from the subject, or from the document name without ".pen" when the subject is empty. It then builds the copy's path in the source document's folder with FileNameBuilder.BuildDownloadFilePath, passing FileNamingMode.ParticipantAndTimestamp. That mode does not match what this plug-in is for, which is naming the copy after its subject. The fix is to pass FileNamingMode.SubjectAndDate. How BuildDownloadFilePath formats that mode still needs a look, so I know what name a test should expect.

The serializer variable is typed IDocumentSerializer. Other code, such as the TextConverter plug-in and the new export tests, now uses IDocumentSerialization from DocumentSerializerFactory.Create(), so this declaration changes to match. The Save call itself stays the same. A test should save a document with a subject and one without, then check that each copy lands in the source folder with the name the subject-and-date mode produces.